The form listing bought cheques still reaches the database and edition settings through its own older helpers. It reads the edition and SMS templates from one place and opens, runs and closes statements on a separate connection object. Other financial forms are being moved onto one shared connection and one shared settings source, and this form has to follow. Otherwise it keeps relying on its own copies, which can drift from the rest of the app. Everything visible must stay as it is: the Check-edition behaviour, loading, status updates, deletion, SMS sending and spreadsheet import.

Today the cheque list form uses several separate access paths. It checks `Constants.Edition` against `Constants.Softwares.Check` to hide the print button, drop column 13 and block Ctrl+O. It builds its readers and commands on `DBInfo.DBConn`, runs deletes and status updates through `DBInfo.ExecSql`, and finds the SMS template in `Constants.SMS.Sections`. The other financial forms are moving off their own handles, such as `Tables.DataConnection`, `TalveBex.Classes.Database.Conn` and `ValdaLor.Code.Utils.Connection`, onto `TalveBex.Common.SqlHelper.Connection`, with edition checks going through `TalveBex.AppConstants.Software`. This form has to use the same two entry points so there is only one connection and one edition value.

I am only re-pointing references, not changing logic. `DBInfo.DBConn` becomes `SqlHelper.Connection` wherever an `OleDbCommand` is built and wherever the connection is closed. `DBInfo.ExecSql` becomes `SqlHelper.ExecuteNonQuery`, and the SMS lookup uses `AppConstants.SmsSections`. One alternative is to keep `DBInfo` and have it forward to the shared helper. That would leave two names for one thing, and the other forms do not keep their old names, so I replace each reference directly. The `Constants.Softwares.Check` value and `Constants.AA.Sum` stay where they are. Only the source of the current edition moves.

The risky part is the connection lifecycle. The form still calls `Utils.OpenConnection()` before reading and then closes `SqlHelper.Connection`. That only works if `Utils.OpenConnection` opens that same shared object, so I need to check it. The delete and status-update loops call `ExecuteNonQuery` several times and close the connection once after the loop. I need to confirm that `ExecuteNonQuery` opens a closed connection and leaves it open. If it closes after each call, the later close is harmless. But if it neither opens nor tolerates a closed connection, the first update could fail. The import callback runs many commands on the connection between one open and one close, and it reassigns `dr` between them. It depends on each reader being closed before the next `ExecuteReader`, as before.

The edition check is in three places, and all three must read the same new property. The constructor removes column 13 in the Check edition, `ReadItems` writes `itm[13]` only when the edition is not Check, and the Ctrl+O handler calls `tbPrint_Click` only outside Check. If any of these still read the old value while the others read the new one, the two values could differ. Then `ReadItems` could write a subitem for a column that no longer exists, or Ctrl+O could print while the button is hidden. The SMS handler still assumes a section with ID 41 exists, and `s` is null otherwise. So `AppConstants.SmsSections` must hold the same sections, with the same IDs, that `Constants.SMS.Sections` held. The import still reads `Max(Num)` and swallows the cast failure on an empty table, so the first cheque still gets Num 1.

Other places in this form may still use `DBInfo` in parts I am not changing, and those need a search. The settings that feed `AppConstants.Software` must be set before this form is built, because the constructor reads it.

A test should run the form once with the edition set to Check and once with another edition. It should confirm the column and print button appear only outside Check and that loading never writes past the last column. After a load, a delete, each status change and an import, it should confirm the shared connection is closed. It should also confirm that importing into an empty `BuyChecks` table numbers the rows from 1 and that an existing cheque number is updated only when overwrite is on. Finally, the SMS list should still be built from the section with ID 41.